The business-core configuration code still refers to ultrasound correction-type and gate-event members that the current model enums no longer define. It needs to use the model's current members, so the code builds again and each configuration keeps its meaning.

SetDistanceBetweenProbeFrontFaceAndGatePosition marks the selection as non-amplitude and sets CorrectionType to UltrasoundPositionCorrectionType.Distance. The reset path puts GateEventType back to GateEventType.Any. Neither member fits the current enum set, which now uses names like None, SoundPathTime, HalfPathDistance, AngleCorrectedDepth and AngleCorrectedSurface for corrections, and Peak and Crossing for gate events. For the probe-front-face distance, AngleCorrectedSurface seems the closest match, because the quantity is measured from the probe surface. HalfPathDistance would instead measure along the sound path. For the reset default there is probably no "any" event any more, so I use Peak.

This is a project-wide rename, not a local fix. The pipeline factories, the gate-name moniker and the data-type mapping all need the same treatment, and DataType.TimeOfFlight and InspectionType.RasterScan also have to move to their current names. One side effect is that a reset configuration now carries a concrete Peak event, so its moniker would probably print "^" where it used to print "?". I still need to check whether anything relied on the old "any" default. A test should pin down three things. After SetDistanceBetweenProbeFrontFaceAndGatePosition, CorrectionType is AngleCorrectedSurface, IsAmplitude is false, and the distance flag plus the given gate id and event are stored. After a reset, CorrectionType is None, GateId is 0 and GateEventType is Peak.